In the map editor's symbol dialog, two things go wrong. Loading a preview image leaves the source image open after its thumbnail is made, which leaks resources and probably locks the file. The anchor point values also sometimes save one unit off, e.g. a typed value landing a step short. Both should be fixed so previews release their source and anchors store exactly what the user entered.

When a preview is loaded, the code calls img.GetThumbnailImage to build a thumbnail sized to pictureEdit1, makes white transparent and assigns the result to the picture control. The original img is never released. GetThumbnailImage returns a new bitmap, so img can be disposed right after the thumbnail exists. Its GDI handle probably keeps the file open until the finalizer runs. I'll dispose it right after the thumbnail call and keep bmp, since the control still shows it.

The anchor fields are converted to orgXY.X and orgXY.Y by multiplying by 10000 and casting to short. That cast truncates toward zero. A four-decimal value times 10000 may come out as something like 1233.9999999 in floating point, so the stored value is one unit off. Rounding with Math.Round before the cast fixes this. The input limit of ±3.2767 keeps the rounded result inside short range, including -3.2767 becoming -32767. A test should check that values such as 0.1234, -0.0001 and both ±3.2767 limits round-trip to the exact scaled integers.